The prison action menu in the PrisonLife script is held in a field called dooMenu. The name is unclear and says nothing about what the menu is for. Anyone reading the item-select handler or the Actions() builder has to work out that dooMenu is the menu for smoking a cigarette or joint and drinking beer. Please give the field a clear name that matches its purpose, so the code is easier to follow and maintain. The menu's behaviour, text and items must stay exactly as they are.

Right now PrisonLife declares a UIMenu field named dooMenu next to byeMenu. Actions() builds it with the title "Prison action menu", adds three items (cigarette, joint, beer), wires up OnItemSelect, OnCheckboxChange and OnListChange, then hides it and returns it. The shared select handler tells it apart with a comparison of sender against dooMenu, under a comment that already says "Action menu". The code itself already calls this the action menu in the comment, the title and the method name, so actionMenu is the obvious name.

This is a pure rename, and the only risk is missing a reference. I'll rename the declaration, the sender comparison, and every use inside Actions(). Since the project isn't fully in my head, I still need to search the whole file and any other code for dooMenu. If any reference survives, the build fails, so the compiler will catch misses. I'll leave the duplicated OnListChange subscription alone, along with everything else about how the menu works, because changing behaviour is outside this task. I also won't rename byeMenu here, even though its name may deserve a look later.

There is no runtime logic to test beyond making sure nothing changed. A check should confirm that the script compiles, that opening the action menu still shows the same three items with the same descriptions, and that choosing each one still reaches the matching case in the switch under the action-menu branch.